The search service's `/SearchImpl/BrowseClients` endpoint, used by the file browser, has no test coverage. We need it checked that, for a known user, it returns the distinct client IDs of documents the user may see, and that a request with no user name returns an empty list. Without this, a regression in file-browser client listing could ship unnoticed.

The existing test seeds documents under an application `sc`, then checks search suggestions and statistics, with `GetStatistics` reporting three hits. Nothing there covers `BrowseClients`. To exercise it, I will create a user `s5browser` in `WebDbStore` with an association to entity type 7 and id `sc`, permission string "13". I will also seed one more document, `s5-d`, with `CLIENTID` 6 under that app. The expected answer is the sorted distinct clients 4 and 6. The 4 probably comes from the earlier seeded documents, which is worth confirming against the seeding above. The new document is added after the statistics assertion on purpose, so the count of 3 stays valid.

I am leaving production code alone and only pinning down observable behaviour. The request uses type `filebrowser` and `siteMode` 1. The first assertion checks the exact serialized array, which fixes both ordering and de-duplication. The second sends the same request without `userName` and expects `<ArrayOfString />`. That locks in that an anonymous caller gets no clients rather than an error or every client.